The elliptic-curve signer (`EllipticCurveDsa`) is too strict and too fragile. Its constructor rejects valid base points when a coordinate is at or above the subgroup order but still below the curve's prime. This happens, for example, with some multiples of the generator on our small 5-byte curve. Signing also breaks when the key length is longer than the 20-byte message digest, as with a 32-byte secp256k1 key. Both setups are legitimate, so signing and verifying should simply work for them, with a test that proves it.

The `EllipticCurveDsa` constructor checks `basePoint.X` and `basePoint.Y` against `subgroupOrder`. That is the wrong bound. A point's coordinates are field elements, so they only have to be below the curve's prime. The subgroup order can be smaller than the prime, which means a perfectly good base point gets refused. I'll compare against `curve.Prime` instead. I'll also fix the exception documentation, which repeats the wrong bound. The check still leaves open whether the point actually lies on the curve and in the subgroup, even though the message claims it does. I won't widen that here.

In signing, the digest bytes `a` are copied into a buffer `t` of `_keyLength + 1` bytes. The copy takes `_keyLength` bytes. When the key is longer than the digest, that copy reaches past the end of `a` and `Array.Copy` throws. Copying `Math.Min(a.Length, _keyLength)` bytes fixes this. The uncopied tail of `t` stays zero. Because `BigInteger` reads bytes little-endian, those zeros become high-order bytes, and the extra trailing zero byte keeps the value non-negative. I could pad or truncate the digest some other way, but that would change signatures for existing key sizes. The minimal copy leaves the current behaviour unchanged whenever the digest is at least `_keyLength` long.

The test should round-trip a signature on two setups. The first is the 5-byte curve with a base point that has a coordinate between the order and the prime. The second is secp256k1 with a 32-byte key. The hex constants need a leading zero so they parse as positive values, and parsing them needs `NumberStyles` from `System.Globalization`.